The out-bill export test answers the "open the file?" prompt with its own timer, but it never checks that a prompt appeared. If the prompt stopped showing, the test would still pass. It should fail when no dialog is answered, and it should share its dialog-answering setup with the other export tests instead of repeating it.

Right now ExportWritesTheBillIntoTheTemplateAndAsksToOpenIt builds a 200 ms Timer inline. On each tick it sets DialogResult.No on every open form, then it stops the timer after store.Export. Its only assertion is on the workbook's Detail sheet row count. So the "asks to open it" part of the name is never checked. The in-bill test has the same inline timer, with a captured string used to prove a dialog was asked. That duplication is why I'm putting one helper on the shared base class. AnswerDialogs(DialogResult) starts the timer and counts each answered form in the timer's Tag, starting from 0. The base class needs System.Windows.Forms for that.

Keeping the count on Tag means the helper only has to return the Timer. Callers still call Stop themselves, and no extra out parameter or wrapper type is needed. In this test I'll swap the inline timer for AnswerDialogs(DialogResult.No) and assert that Tag is not 0 after Export. Tag is boxed, so I need to make sure Assert.NotEqual compares against an int and not by reference. The workbook check stays unchanged.